With both the pause menu and the buy panel open, closing one of them sets the game running again while the other is still on screen. Closing either menu should only resume play once no menu is left open. This keeps the soldier and physics from moving behind an open panel.

Right now, when the toggle in ActivateMainMenu goes off, it hides MainMenu and sets Time.timeScale back to 1 with no other check. The buy panel's close paths in ActivateBuyPanel and BuyMenu do the same from their side. So whichever overlay closes first resumes time even though the other is still showing. I want each closer to look at the other panel's activeSelf and keep timeScale at 0 while that panel is visible. Counting open menus in one shared place would also work, but asking the other GameObject directly is smaller and uses the same references Dissable_PlayerInput already relies on.

This script needs a BuyMenu reference, and the two buy-panel scripts need a MainMenu reference. The scene setup has to wire all three, or activeSelf will throw. A test should open both overlays and close them in either order. It should check that timeScale stays 0 until the last one closes and then goes back to 1.